The test helper that runs an action on its own UI thread also makes a hidden marshalling control and installs a synchronization context before every run. WinForms replaces that context once controls are created, so it does nothing useful. The helper should stop doing this, and each test should decide where background work reports back.

Today the run helper creates a Control, calls CreateControl, and installs a ControlContext that posts through BeginInvoke and sends through Invoke. It does this before calling p_Action, to get around Mono posting only to the first UI thread. WinForms puts its own context back whenever a control is created, so this one is probably gone by the time a search starts. The hidden control is also never disposed. The search tests already set a WindowContext tied to their own window, so the helper's context adds nothing and only hides which context is really in force.

I remove the marshalling control and the ControlContext class, so the helper only runs the action, handles the timer and collects errors. Each test then sets its own context. The UI test sets it before every search. The feature tests turn off WindowsFormsSynchronizationContext.AutoInstall and set the context once, after the form is created, which makes the separate Start wrapper unnecessary. Tests should still check that worker results arrive on the window's thread.